PathMaker converts a WPF Geometry into a GDI+ GraphicsPath, but its local variables are hard to follow. The running pen position is called point, the end of a line segment point2, the cast path geometry pathGeometry2, and the poly-Bezier point list points2. Anyone checking how each segment type chains its start point has to trace these generic names by hand. I want the locals renamed to say what they hold, so the segment-walking logic can be read and reviewed directly. The generated paths, fill modes and behaviour must not change at all.

PathMaker sets up two System.Windows.Point locals at the origin. It then gets a PathFigureCollection, either from the specific geometry types or by casting to PathGeometry, and sets FillMode.Alternate when the fill rule is EvenOdd. For each figure it starts a GraphicsPath figure and seeds the running position from figure.StartPoint. It then walks the segments. A LineSegment adds a line from the running position to the segment's point. A PolyLineSegment adds the running position followed by all its points. An ArcSegment computes the centre and angles with GetArcParams2 and adds an arc. A BezierSegment adds one cubic. A PolyBezierSegment adds cubics in groups of three. Every branch finally moves the running position to the end of the last segment piece it added.

The logic is fine, but the names hide it. "point" is really the current pen position that every branch reads and advances. "point2" is only ever the end of a LineSegment. "points2" is the PolyBezierSegment's point list. "pathGeometry2" carries a numeric suffix that suggests a sibling variable which the reader has to go hunting for. Because the whole point of this loop is correct chaining from one segment to the next, the variable holding that state should say so.

I'll rename point to currentPoint, point2 to lineEnd, points2 to bezierPoints and pathGeometry2 to pathGeometry. I'm leaving the structure alone on purpose. The code suggests bigger clean-ups, such as turning the is-checks and casts into pattern matching, declaring lineEnd inside the LineSegment branch, or replacing the ArrayList in the polyline branch with a typed list. Each of those is a real change in form, and mixing one into a rename makes the review harder. A rename alone can be checked mechanically. The existing comments about the empty Points collection and the ignored trailing Bezier group stay as written, because they describe behaviour I'm keeping.

The one real hazard is name collisions. C# rejects a local in a nested block that reuses a name from an enclosing scope in the same method. So I need to look at the earlier branches of the geometry type checks, and at the rest of the method below the segment loop, to confirm that nothing else declares pathGeometry, currentPoint, lineEnd or bezierPoints. The compiler will catch a clash, so this is a build check rather than a silent risk. I also need to rename every use, including the GetArcParams2 argument and the final assignment in each branch. A missed one would either fail to compile or, if the old name survived somewhere, point at the wrong value. Searching for the old names afterwards settles that.

The existing edge-case behaviour is unchanged. A PolyLineSegment with no points still throws when reading the last element. A PolyBezierSegment whose count isn't a multiple of three still drops the tail, because the loop bound is i < Count - 2. Arc bounds are still built from the unrotated radii. None of that is in scope here.

For testing, the goal is to show nothing changed. I'd build a PathGeometry with an EvenOdd fill rule whose figure mixes a line, a polyline, an arc, a single Bezier and a poly-Bezier with a leftover point. The test should assert the resulting GraphicsPath's PathPoints, PathTypes and FillMode against values recorded from the current build. That pins down both the chaining of the current point and the ignored trailing group, so any slip in the rename would show up as a shifted start point.